Menu and UI code needs more from object configuration than it can get today. Object settings expose only the comma-separated key field names, not the keys as properties in key order. They do not carry an icon for the object. There is also no way to ask the configuration which objects exist, so callers that build object menus or check a name before using it have nothing to enumerate. Object settings should carry the object's icon class and its keys as properties. The configuration should list every configured object name, matched without regard to case.

Right now the ObjectSettings constructor reads ObjectName, TableName, KeyFields, IdentityField, ConnStringId, IsCollection and DefaultChild from sysObject. KeyFields is stripped of spaces and split on commas into a string array. The container class that owns the indexer only resolves one object by name. The menu work going in alongside this (related objects, plus processes and reports each with an icon class) needs the object's own icon. Code that works on keys generically would rather walk property objects than raw strings.

I'll add IconClass to the sysObject select and read it with an as-string cast, so a NULL column gives null and does not throw. The sysObject table needs that column, which is a schema change to make wherever the configuration tables are created. For keys, I'll build an ObjectPropertyCollection by adding a new ObjectProperty(key) for each entry of KeyFields. That keeps key order and leaves KeyFields as it is for existing callers. The key properties carry only the name. I'm not pulling data types from sysObjectProperty here; whether that matters depends on how ObjectProperty is used elsewhere. A KeyFields value that repeats a field would probably make the collection's Add throw, and I think that is acceptable for a misconfigured row.

On the container I'll add Objects(), which selects every ObjectName from sysObject into a HashSet built with StringComparer.OrdinalIgnoreCase. It queries on every call rather than caching, so newly configured objects show up without a restart. I'll also add an Objects(string) overload that just defers to the indexer, so callers can use either form. Tests should pin down three things: IconClass is null when the column is NULL, Keys matches the order of KeyFields even with spaces in the stored value, and Objects() finds names regardless of case.